Several test classes each carry their own private copy of the same click helper: set the mouse to a world point's screen position, then press the left button. GrabThrowTests also duplicates object-building and slot-filling helpers. Consolidate these so that one place defines how a test taps the stage.

Right now GimmickTests, GrabRideTests and GrabThrowTests each define a static Click(Stage, Vector3). Each one sets Host.MousePosition from stage.ScreenPoint(world) and then calls Host.PressMouseButton(0). GrabThrowTests also keeps its own Body and Slots, which match GrabRideTests' versions apart from the argument layout of Slots. Any change to how a tap is simulated would have to be made in three places. Since the screen projection already lives on Stage through ScreenPoint, I'll make the tap an instance method there. Then calls read as stage.Click(world), and this file's private helper can go.

Every use here becomes stage.Click with the same world points: (0, 0.5, 3) and (0, 0, 6). Behaviour stays the same, so Job37's existing assertions on MoveGimmick and on the piece reaching z = 6 already cover it. No new test is needed. In the other files, GrabRideTests' Body and Slots become internal so GrabThrowTests can reuse them. Its Slots calls need rewriting to the per-slot (flag, slot, action) tuple form.